Exporting groups to CSV writes each selected field straight into a comma-joined line. When a group name, number, participant list or admin list contains a comma, quote or line break, the row splits into extra columns or lines and the file no longer opens correctly. Exported values should survive intact in spreadsheet tools.

The export loop builds each line with an interpolated string. It writes name, number, participants and admins separated by commas, and substitutes an empty string when the matching checkbox is unchecked. Nothing escapes the values. Group names are free text, and participants and admins are probably lists that may themselves be comma-separated, so a single embedded delimiter shifts every later column.

I'll route each of the four fields through one small static helper that applies standard CSV quoting. It converts null to empty and calls ToString, since the field types aren't guaranteed to be strings. It wraps the value in double quotes only when it contains a comma, quote, CR or LF, and doubles any inner quotes. Quoting only when needed keeps ordinary rows identical to today's output. That matters because the same text also goes to .txt files, and those stay readable. Swapping the delimiter or stripping characters would lose data, so neither is an option.

A test should check that plain values and empty unchecked fields are unchanged. It should also check that a value like `a,"b"` becomes `"a,""b"""` and that multi-line values stay in one quoted field.